The cycle count task line business object hardcodes its table name as a string literal, and its `itriKey` property breaks PascalCase naming. Both should follow the shared conventions used across the cycle count task objects, so table names live in one place and public members read consistently.

Right now `TordeniaCycleCountTaskLineMov` is tagged with `SboTableDefinition("TORDENIA_CCTL_MOV")`, a raw string. The header class `TordeniaCycleCountTaskMov` and the form are moving to named constants as well. A literal repeated across files can drift out of sync. I'll point the attribute at `TordeniaCycleCountTaskLinesBravetorTable.NAME` from the `BusinessObjects.Definitions.Tables` namespace and add the using. The constant must still resolve to the same table name, or the mapping to the existing user table breaks. That needs checking in its definition.

The property `itriKey` becomes `ItriKey`. The column stays "ItemTransactionalInfoKey", so persistence is unaffected, probably because mapping goes through the attribute and not the property name. Every caller that reads or writes `itriKey` has to be renamed, and I still need to search for reflection or string-based access to the old name. A test should confirm the line object still maps to the same table and that `ItriKey` round-trips a null and a value through the column.